Lawyer formatting has two mistakes. The RTF output in the "with qualification" style lists the wrong collection. The two-lawyer text joined with " e " shows the first lawyer's OAB number but not the second's. Both lawyers should appear with their OAB numbers, consistently.

In the ComQualificacao case with rtf set, the result is built from the header plus `advogados` mapped through FormatarParte and joined with newlines. There is also a `partes` collection, and that looks like the intended source for the qualified RTF listing. The mismatch probably comes from copying the non-RTF branch. I still need to check that `partes` holds the same element type FormatarParte expects, and whether the non-RTF branch should change too. Further down, the two-item path writes the first entry as the capitalized NomeParte plus "OAB: " and Advogado.OAB, then " e ", then only the last entry's capitalized name, so the second lawyer loses its OAB.

I'll make the last entry use the same name-plus-OAB expression as the first. I'm keeping the existing spacing, even though "OAB: " has no leading space after the name. Fixing that would be a separate cosmetic decision. A null Advogado on the last entry would now throw, just as it already can for the first entry. Tests should check that the two-lawyer string carries both OAB numbers, and that the RTF ComQualificacao output is built from `partes`.